The extraction and mesh test classes each repeat the same steps to get a clean output folder under the user folder: install, wipe any old folder, recreate it. I want that setup stated once and shared, so new test classes get a fresh, empty output folder the same way every time.

Today ExtractionTests and MeshTests both set OutDir as Path.Combine(UserPath(), "OUT"). Each constructor then calls Install(), deletes the folder recursively if it exists, and creates it again. The code is the same in both classes, and the order matters: the folder must be reset before anything writes into it. MeshTests, for example, builds the J2003101.CSV path from OutDir and calls Read_RAP_DataFile in its constructor. I'm moving those steps into one TestSupport helper that installs, resets the folder and returns its path. That way the field initializer itself gives a ready, empty folder.

Field initializers run before the constructor body, so setup finishes before rap.gJapan2World is set or the RAP file is read. I'm keeping Install() inside the helper instead of leaving it in each constructor, because each constructor called it before the delete and create. Tests should still find OUT empty at the start of each instance and get the same results as before. Other test classes that build OUT themselves probably need a look too.